The app can freeze when ShowMessage is called from a background thread while the UI thread also shows a message, so status updates must never hang the window. Separately, collapsing the window buttons leaves the extra buttons grid visible. Minimizing should hide it, just as maximizing manages it.

ShowMessage currently takes lockShowMessage on the calling thread and then blocks in Dispatcher.Invoke until the UI thread runs the label updates. If a worker holds the lock and waits for the dispatcher, and the UI thread then calls ShowMessage itself, the UI thread waits on the lock and the worker waits on the UI thread: a deadlock. Dropping the lock would lose nothing real, because every update already runs on the UI thread. I'd rather keep it but take it inside the Invoke delegate. Then only the UI thread ever acquires it, so it can't wait on a worker. Monitor locks are re-entrant, so a nested call from the UI thread still works. A test should call ShowMessage from a worker and from the UI thread at once and check that both finish.

MinimizeButtonsExecute sets WindowButtonsMaximized to false and raises the change notices, but it leaves AdditionalButtonsGridVisibility alone, so the grid stays shown. I'll set it to Collapsed before OnPropertyChanged(null). A test should check that it reads Collapsed after minimizing.